The DBFacade test class has become a catch-all. Besides DBFacade's own rules, the content update and the profile, it also checks the quick-match lists, the song card's like and best score, and a saved match appearing on the card and the profile. The same screens are already tested in their own job test classes, so coverage is duplicated and hard to find. I want each job's behaviour checked in the class that owns that job, and the DBFacade tests limited to DBFacade itself, the content update (2) and the profile (12).

DBFacadeTests currently has three tests that exercise other screens. Job4_QuickMatchLists checks the All tab's ordering, the first-time hint, the empty notices on Favorites and Exclusives, and how favorites fill after setLike(3). Job5_SongCardLikeAndBestScore saves a match for song 1, opens the card, and checks the title, artist, duration, best score, stars and the like toggle. Job9 plays song 1 through its easy chart, then checks the card's score and the profile's totals. The header comment lists all of these jobs, and the content-update test also asserts that getConcert(1).song_ids is 1 through 5.

The problem is where these tests live. QuickMatchTests already covers the list tabs, the empty notices and the hint, and it opens the song card from a song row. PlayTests already plays a song to the win screen and checks that the card shows the best score afterwards. Keeping a second copy of each in DBFacadeTests means two places to update whenever a screen changes, and the class name says nothing about what is inside it. The content-update test plus the profile job are what really belong with the facade.

Deleting the three tests is only safe if nothing they check is lost, so I move the unique assertions first. QuickMatchTests' SongRowOpensTheSongCard gets the saveMatch seed and now checks "points: 240" and the five stars. It also checks the like toggling and persisting through checkLike(1), and adds the difficulty tab being stored and the Spotify and YouTube links. PlayTests, after the win on song 2, now checks the like, share and link buttons on hudWin, then goes to the profile and checks totalPlayedSongs: 1 and the points line. That covers what Job9 checked. The leaderboard gets its own class as job 6.

I prefer folding the assertions into the existing scenarios over keeping the old tests as thin smoke tests. The existing scenarios already reach the right screen, so extra launches and waits would only slow the suite. The one thing I have to watch is that PlayTests signs in through fbButton before reading hudProfile, as Job9 did, or the profile will probably not show totals.

The song_ids assertion goes because DBFacade stops filling Concert.song_ids. withSongs and its concert_song query are dropped, along with the version fields on the read helpers. Anything that still reads song_ids or version needs a look before this lands. The concert gallery ordering ("Port Azure" before "Mount Ember") and the rest of the content-update checks stay as they are. The header comment is reduced to the content update (2) and the profile (12) and no longer refers to HARNESS.md.

For tests, what needs pinning is the moved coverage. The card shows the seeded best score and stars. The like flips both the glyph and the stored flag. A finished match shows up as one played song and its points on the profile. The Job4 favorites case, setLike(3) listing Neon Coast and Harbor Lights but not Morning Light, and the All-tab ordering and hidden-song exclusions should be confirmed as already covered in QuickMatchTests. If they are not, they go there rather than back here. Each rehomed test should still end with no "error:" in the output.